When alice is in a call with bob and answers carol, the call continues in a three-way conference that appears in her list with its note. Several things go wrong after that. Bob's dialog does not show that the one-to-one call has ended. When alice ends the conference call, the conference chat does not reliably record the end, and her client may still hold a live session. Once she removes the conference and bob leaves it, a new call from bob cannot be answered and connected. Every one of these states should settle cleanly so later calls work normally.

Today the J21 test only checks the start of this flow. A call answered during another call turns into a listed conference. The conference chat gets exactly one callAccepted line after conferenceSpawned. Ending the call makes bob see alice stop listening, and Remove drops the conference contact. Nothing checks the one-to-one side after the move. The bob contact's callStatus probably stays at isLive, or something other than none, because the live session it pointed to became the conference. Once the conference ends, the client also needs to write callEnded into the conference chat and set cyvotraLiveSession back to null. I expect the cause is that the session bookkeeping is tied to the original one-to-one conversation rather than whichever conversation currently holds the live session. The real fix is in the call-handling code, which I still need to trace. It has to clear bob's status when the call moves, and clean up properly when the conference ends.

I'd rather fix that state tracking than special-case the test. The test should follow what a user sees. Bob's contact drops to CallStatus.none when the conference spawns. callEnded appears after the latest conferenceSpawned, and the live session clears before Remove is called. Waiting before Remove matters, because removing a contact while its session is still live could hide the bug.

The real check of a clean state is the next call. Bob leaves the conference's live session so the runtime has nothing pending, then rings alice directly. She answers through the ringing dialog. The test should wait until bob's contact is isLive and the live session's P_IDENTITY is "bob". Then bob hangs up, and the session must return to null. Any live session left over from the conference would break that connect step. I'll also update the test's comment to describe the longer flow.